The backend extension helpers in the DrataVia namespace still import namespaces tied to stores, chests, tier and weekly rewards, commander and ship-guardian perks, premium effects and the Data and Entities namespaces. After the backend client was reworked around the Warship models, these imports probably no longer fit. The file should build cleanly against the current models and keep its behaviour.

BackendEx is a static helper class that, among other things, keeps a list of ProductData offers. Its file imports Common.Models.TierReward, Stores, Warship.Models.Data.PremiumEffects, the Chests, Commanders.Perks, ShipState.Commanders.Perks, ShipguardianPerks and WeeklyReward state namespaces, and Warship.Extensions. Inside the namespace block it also has the short-form imports Data and Entities. Around it, the backend client is being rebuilt on Warship.Models.Data, and the premium bonus now comes from a helper in Common.Client.Extension, which this file already imports. So I expect several of these imports now point at namespaces that no longer exist or are no longer used here.

I won't add shims that recreate the old namespaces. Instead I'll drop the stale imports and replace the short Data and Entities imports with the fully qualified Warship.Models.Data. The point to verify is that ProductData and the other types the file uses still resolve, probably from Warship.Models.Data. I also need to check that the import inside the namespace does not make any type name ambiguous with the outer ones. A successful build is the main check. Behaviour should stay as it is.